The two MD5 helpers in the Candao proxy, GetMD5 and GetTicket, each create an MD5CryptoServiceProvider and never dispose of it. These helpers run on every signed request, so the crypto handles pile up until the garbage collector finalizes them. Each hash object should be released as soon as the hash is computed. The strings the methods return must stay exactly the same.

Right now GetMD5 builds an MD5CryptoServiceProvider, hashes the UTF-8 bytes of the input, and formats the 16-byte result as 32 lowercase hex characters. GetTicket does the same with a timestamp formatted to the second, then uppercases the hex and splits it in GUID layout. Neither method disposes the provider, which wraps an unmanaged handle. I'll wrap each provider in a using block that covers only the ComputeHash call. The result goes into a byte array declared before the block, and all formatting stays after it. That keeps the hash object's lifetime as short as possible and leaves the output logic untouched.

I could instead keep one shared static instance. But hash providers are not safe to call from several threads at once, and these helpers may be called concurrently. So a short-lived instance per call is the simpler choice. Input handling and encoding stay the same, so outputs should be byte-for-byte identical. A test should pin known inputs to their expected hex strings for both methods, including the GetTicket 8-4-4-4-12 layout. Other places in the project that create hash providers may need the same treatment, which still needs a look.